Three problems on the configuration form need fixing. After a calibration that changed something, the "Calibration complete" message does not stay on screen. When the user declines the calibration result on an RF receiver, the transmitter gets back settings from an older snapshot, losing anything applied since the form opened. On a receiver, editing only the local settings on the Initialize tab leaves Apply disabled, so those edits cannot be saved. Calibration should report success and roll back to what is currently applied, and Apply should react to every setting the user can change.

In the calibration completion path, when HasChanged is true, lCalibrationText is set to "Calibration complete" before the try block. Inside the block, the Calibration timer flag is cleared and ResetCalibrationStatus runs. That reset probably rewrites the label, which would explain why the message never shows. I will set the text right after the reset, still before CalcularTabla and the confirmation dialog, so it is the last thing written to the label.

The undo branch runs on any answer other than Yes. For firmware below 5 it writes the original tables. It then restores either _configuracionOriginal on a wired device or _configuracionRemotaOriginal on a receiver. The Apply handler writes _configuracionVisual through SaveRemoteConfiguration on a receiver and, on Yes, makes it the new original. So _configuracionOriginal is the current remote state, while _configuracionRemotaOriginal is probably only the snapshot read when the device was selected. Rolling back to that snapshot would silently undo earlier Applies. I will pass _configuracionOriginal in both branches and update the comment. I still need to check what else reads _configuracionRemotaOriginal before deciding whether it stays accurate. The check for firmware below 5 and the table write stay as they are.

Apply enablement compares _configuracionOriginal with _configuracionVisual, using the cast to select Equals(object). On a receiver the pages show remote settings, but the Initialize tab edits local ones held in _configuracionLocalVisual. Changes there never enable the button. I will add a second condition: when _configuracionRemotaOriginal is not null, meaning the pages show the remote settings, a difference between _configuracionLocalOriginal and _configuracionLocalVisual also enables Apply. Keying on that field keeps wired devices unaffected, where the local copies may be null. Apply must also actually write the local settings and refresh _configuracionLocalOriginal afterwards, or the button stays lit; that needs a look. Tests should check that a freshly read receiver and a wired device start with Apply disabled, and that editing only an Initialize-tab value enables it. They should also check that declining the calibration on a receiver after an Apply restores the applied values.